A cow's derived Status only reports Dead, Sold or Active. That overstates things: a SoldOrDead reproduction code means the cow is about to be sold, not already sold, and a living cow should read as healthy. The status should carry these meanings while the displayed labels stay the same.

The Status getter returns Dead whenever the cow is not Alive. Otherwise it returns Sold if ReproductionCode is SoldOrDead and Active in every other case. The problem is that Sold and Active describe a final state, but the reproduction code only signals an intent to sell. I'm adding two enum members, SoldSoon = 30 and Healthy = 40, and returning them from the getter. I'm not renaming or renumbering Sold and Active, because 0 and 10 may be persisted or compared elsewhere, and the extension that maps statuses to text still handles them.

That mapping needs the new cases. SoldSoon should show Cow_Sold and Healthy should show Cow_Alive, so the UI text stays as it is. Without these cases the default branch returns null and the label goes blank. The getter's doc comment has to be updated to match. Any code that switches on or compares against CowStatus.Active or CowStatus.Sold probably needs a review, since the getter will no longer produce those values.

Tests should pin three things. A cow that is not Alive still gives Dead, whatever its reproduction code. SoldOrDead on a living cow gives SoldSoon. Any other code gives Healthy. Both new values should also map to non-null text.